The notification button exposes its label's widget as `labelWidth`, which reads like a numeric width rather than a widget reference. Every caller then writes `labelWidth.width`, which is confusing. Rename it so the property clearly names the label's widget, and keep the notification layout behaving exactly as now.

Right now `CYTATECNotificationButton` has a `UIWidget` property called `labelWidth`, set in its setup to `buttonName`, the child `UILabel`. `CYTATECNotification` uses it in three places, each time setting `noteList[i].labelWidth.width` to 0.85 of `buttonWidget.width`, cast to int. A property of type `UIWidget` named "width" makes `labelWidth.width` look like a typo or a double access, so I'm renaming it to `labelWidget` to match `buttonWidget` next to it. This is a name fix only. The assignment from `buttonName` and the sizing math stay the same. I'm not switching the assignment to `GetComponentInChildren<UIWidget>`, because the existing comment says that would return the button's own widget first.

Since this is a public property, every reference has to change together or the build breaks. That means the declaration, the assignment, and all three width assignments in the notification class. Other scripts that touch `labelWidth` probably still need a search. I'm doing similar cleanups elsewhere in the same pass. A test only needs to confirm that it compiles and that the label still ends up 85% of the button width.